The product edit page keeps the product being edited, its ID, the logged-in user, their role and the delete flag in static fields. Static fields are shared by every visitor to the site. So two people editing products at once can overwrite each other's state. One user can end up saving changes onto another user's product, or acting with another user's role. Each request should instead see only the state of its own user and page instance. A postback that arrives after the session has expired should send the user to the login page rather than fail.

Today EditProduct holds proDe, ProID, user, r, assignedToID, prevPage and clickdelete as static fields. Page_Load fills them on the first GET. Later postbacks read them back: the save path mutates and updates proDe, the delete handler deletes ProID, and RadAjaxManager1_AjaxRequest re-selects the supplier from proDe. Every request in the application shares one copy of each field. A second user who opens a different product overwrites proDe and ProID for the first user. When the first user then saves, their form values land on the second user's product, checked against whoever's USER and ROLE was loaded last. This is the core defect.

The fix is to make these members per-instance. An ASP.NET page object is recreated on every request, though, so a plain instance field set during the initial load is gone by the next postback. Values that must live across postbacks need per-page round-trip storage. I'll back proDe, ProID and clickdelete with ViewState through private properties. I keep the names unchanged so the large body of code that uses them only loses the EditProduct. prefix. ProID defaults to 0 and clickdelete to false when missing. Storing the PRODUCT entity in ViewState means it has to be serializable. That is probably true, but it still needs a check, and I should keep the payload size in mind. I could reload the product from ProID on every postback instead. That would change the semantics of QTY_IN_STOCK, which is computed against the previously loaded BALANCE. Keeping the loaded snapshot preserves current behaviour.

user and r become ordinary instance fields. They are cheap to re-derive, and they should come from the current session on every request rather than be cached, so Page_Load resolves them from Session["User"] and RoleService.GetRoleByID before the IsPostBack branch. If the session has lost the user on a postback, I redirect to the login page. Otherwise the save path would dereference a null user in its assignment logic. On a first load with no user, the existing branch already skips the work, and I leave that alone. prevPage and assignedToID become plain instance fields. prevPage already round-trips through hdntxtPrevPage, and assignedToID is only used during the initial load. defaultImage is a true constant and can stay static.

The same pattern applies across the other pages. AddNewProduct, Products, Contacts and SalesPipeline all hold per-user statics and need the same treatment: ViewState for grid data sources and assignedtoID, per-request user and role, and the same login redirect. In Contacts I should only remove the deleted row from contactDetails after DeleteContact returns 1, so a failed delete does not drop the row from the grid. In Products, a non-numeric unit price filter should be ignored rather than crash through Convert.ToDouble. Further pages probably use the same static pattern and need a look.

Edge cases to watch. A first GET to Page_Load with no user should not redirect, because the original flow handles that. Reading ViewState-backed proDe when it was never set, for example when the product ID does not exist, yields null, as the static would have on a cold start. The delete flag now survives postbacks per page rather than per app domain.

A test should open two product edit pages in separate sessions for different products. It should save from the first and assert that only its own product changed, with ASSIGN_TO derived from that session's user. It should also check that a postback with an expired session redirects to login, and that delete removes the product whose ID was in the page's own query string.